Publishing an auction to eAuction puts the profile URI into the message unchanged, even when it holds characters such as `&`, `<` or quotes, for example a URL with several query-string parameters. The publish message built from the auction template can then be malformed, so that the receiving side cannot read it. The publish message should carry any valid profile URI so that it arrives with exactly the value the user entered.

The publish step builds its payload with `String.Format(AUCTION_TEMPLATE, ...)`, placing seven values into placeholders {0} to {6}. `Input.UriProfile` goes in as is. The template is probably XML-shaped, so a `&` in a query string, or a `<` or a quote, produces a payload that is not well formed, or changes its structure. The other arguments are identifiers, state names, a bool string, a language code and a time-zone code. Those are unlikely to hold markup characters. The URI is the free-form value that often contains `&`, so I'll escape just that one argument rather than every value. I still need to look at `AUCTION_TEMPLATE` to confirm the placeholder sits in element text or an attribute, where entity escaping is right.

`System.Security.SecurityElement.Escape` already covers `<`, `>`, `&`, `"` and `'`, so I don't need a helper of my own. A null `UriProfile` passes through as null, and `String.Format` renders it as empty, just as before. The argument order stays the same.

A test should publish with a URI like `a?x=1&y=2` and check that the dispatched message parses and that the value reads back unchanged. It should also check that a plain URI is untouched.